Several level-record lookups and writes on LevelDataManager's LevelInfoList wrap keys in casts to the type they probably already have. The same pattern shows up in tower card lookups, actor id comparisons and enumerator assignments. This noise hides the casts that really matter, such as the deliberate cut of card ids to 16 bits. Strip the redundant casts so the real ones stand out, with lookup, write and comparison behavior unchanged.

In this form, the prepare step, the challenge-count check and the wipe path each call TryGetValue on LevelInfoList with the level id cast to uint. The ids in use are mLevelId and CurrentLevelInfo.CurrentLevel. Those casts are probably no-ops: the id is likely already uint, or a narrower unsigned type that widens on its own. If so, the key is identical with or without the cast. Also, BaseFightForm adds and overwrites entries under CurrentLevelInfo.CurrentLevel. The wipe path reads the same entry and bumps dwFinishCnt by wipeNum, so reads and writes must resolve to the same key. I still need to confirm the declared types of mLevelId, CurrentLevel and the dictionary key, because dropping a cast that does convert would change which overload or key gets used, or break the build.

I am doing this as one sweep instead of one file at a time, so the codebase stays consistent. The sweep covers BaseFightForm, KingChooseLvForm, the level data manager, the PVP card getters and LevelMgr. The line I must not cross is real truncation. In KingChooseLvForm and in GetPVPTowerCard, GetMyPVPTowerCard and GetNewGuideCard, the (ushort) cut stays and only the outer (uint) goes. That keeps the documented behavior that 0x10005 looks up key 5. A check should confirm that everything compiles, that a level finished in battle is found again by the prepare form and the wipe path, and that a card id above 16 bits still resolves to its truncated key.